The settings dialog test that reopens the dialog after Cancel calls the full startup helper again. That builds a second main form and replaces the stored one, so the check is muddled and leaks a form. It should reopen from the same main form and confirm the dialog is actually visible.

Right now `Start()` creates a new `FormMain`, shows it, finds `menuStrip`, clicks `menuSettings`, and returns `Application.OpenForms["FormSettings"]`. The cancel test calls `Start()` a second time to check that the same settings form instance comes back. That quietly overwrites `m_main` with a fresh main form and leaves the first one open. So the `Assert.Same` is really asking whether a form opened from a different main window is the same instance, which is not the scenario I care about.

I'll split the menu-click part out of `Start()` into its own helper. `Start()` keeps building the main form and then delegates, so existing callers behave as before. The reopen step then uses only the helper, on the existing `m_main`. `Assert.Same` alone would pass even if the instance were returned hidden. So the test should also assert that the dialog is visible again after reopening, before it is closed and checked hidden.